With an unsaved new rule open, if I choose Open File, answer Yes to "Confirm Document Close", and then cancel the file dialog, my document stays on screen but is treated as saved. Closing the window no longer warns me, so the changes can be lost. After a cancelled open, the document's unsaved state should be exactly as it was.

The close test drives the app through a timer that looks for any modal form other than the main one, records its title and answers No. That works for one prompt. The case I need has two dialogs in a row: the close confirmation answered Yes, then the file dialog answered Cancel. Copying the inline timer and adding branches would be clumsy. Instead I'll move it into the harness as a helper that runs a step and answers each modal dialog in turn from a list of answers. It skips any dialog whose DialogResult is already set, stops answering once the list runs out, and returns the titles it saw. The existing No-on-close check then becomes one line. The cause is probably that confirmClose marks the old document as saved when accepted, before the file is chosen. That needs fixing in the main form alongside this test.

The test should pin down three things. After Yes and then Cancel, two dialogs are answered. The crrDocument field's Saved is still false. A later form.Close asks "Confirm Document Close" again, and it is answered No.